Many view files in the volumetrics WPF project import namespaces they never use, which clutters the code, produces analyzer noise and ties views to namespaces they do not depend on. I want those imports cleaned out across the project, with behaviour unchanged.

In this view file the using block pulls in several namespaces that nothing here references: Wpf.Core, Wpf.Extensibility, ViewModels.Popups, Views.Popups and Wpf.Web. The other view files have the same problem, including unused aliases like VModel and CommonViewModels. In the viewport region there is a private double _Zoom field above the Zoom property. The Zoom getter still reads _Zoom, so I am dropping this declaration only on the assumption that _Zoom is declared elsewhere in the class, probably in another partial part. That needs a check before I remove it, because without another declaration the file stops compiling.

I go file by file and do not touch any logic. Removing an import can quietly change which extension method or type name resolves, or surface an ambiguity. In one file a plain using of ProductTypes becomes a static import because its members are used unqualified. The real test is a clean build with no new errors or warnings, and Zoom reading and writing the same value as before.